When a fading object has nested panels under it, the fade currently drives every one of those panels, including inactive dialog steps with their own visibility. A fade should only drive the fading object's own panel, so child panels keep their own alpha.

Today `Apply` collects every `UIPanel` in the hierarchy with `GetComponentsInChildren<UIPanel>(true)`, inactive ones included, and sets each one's alpha. Only when no panel is found does it fall back to setting the alpha of every `UIWidget` underneath. A menu root that carries its own `UIPanel` and `FadingPanel` therefore also writes the fade alpha onto any sub-panel below it. That could include the new-game dialog's type and Classic steps, which sit on panels of their own, so the menu's fade would override whatever state those steps rely on.

I will change it to look only at the `UIPanel` on the same object with `GetComponent`. If that panel exists, its alpha is set and nothing further happens. If it doesn't, the widget fallback stays as it is, still including inactive children. The class summary needs the same wording change. I will not filter child panels by depth or name, because relying on the panel's own component is simpler and matches how the menu is built. A test should check that the menu's own `UIPanel` reaches alpha 1 after the fade in. It should probably also check that panels nested under a faded object keep their own alpha.